When a steam turbine's front or back body has a maximum kinetic energy of zero, saving its energy fractions divides by zero and can write NaN or a bogus value into the save data. Those fractions should save as 0 in that case, so saves stay clean and load correctly.

While writing, the current code saves each energy fraction as Mathf.Clamp01(CurrentKinetic / MaxKinetic) for the front and back bodies, falling back to 0 only when Node is null. If MaxKinetic is 0, the division gives NaN (when CurrentKinetic is also 0) or an infinity. Clamp01 pulls an infinity to 0 or 1, but NaN probably passes through unchanged, so NaN ends up in SavedFrontEnergyFraction or SavedBackEnergyFraction. A negative MaxKinetic is not meaningful either and would flip the sign of the ratio.

I'll extend the existing ternary condition so that Node being null or MaxKinetic being <= 0 yields 0.0f, checked separately for FrontBody and BackBody. Clamping after the divide cannot fix this, because the NaN already exists by then. Saving 0 matches what the comment says is saved when there is no node. A test should check that a body with MaxKinetic of 0 saves exactly 0 and not NaN, that the other body's fraction is unaffected, and that normal positive maxima still save the same clamped ratio.